When a document row is added to the form, the label text is built by creating a throwaway Label control only to read its Text back. Each such row leaks an undisposed control. The row caption should read exactly as it does today, without the extra control.

Right now `Node(PLMItem)` builds the caption (either "new: " plus the item number, or the item number followed by the state in parentheses) and wraps it in a new Label. `AddDocument` calls `Node(document).Text` only to splice that string into the row label. The Label it creates is never added to any form and never disposed, so every document row leaves behind a stray control. It also ties a plain formatting job to WinForms object creation.

I'll pull the formatting into a static string helper, `NodeText`. `Node` will build its Label from that helper, and `AddDocument` will call the helper directly. I'm keeping `Node` because other callers probably still want a Label. The conditional logic stays identical, so both the new-item case and the existing-item case render as before. A test should check that `NodeText` gives "new: X" when `PLMIsNew` is true and "X (state)" when it is false, and that the row caption is still the passed label, a space, then that text.